When an expense is deleted, its local save is started but never waited for, so the expense is moved out of its group (and, in one path, an upload begins) before the Deleted status is stored. The Deleted status should always be saved locally before those next steps run, so deletions are not lost or left half-applied.

In both deletion paths I set expense.ExpenseStatus to Deleted, then call expense.SaveLocalAsync() without awaiting it, and then await App.ExpensesFolder.MoveExpenseFromGroup(expense, expenseStatusBefore, true). In the first path App.ExpensesFolder.UploadExpensesAsync() runs after that. Because the save is fire-and-forget, the move and the upload can run while the write is still in progress. They may read stale state or race with it on storage. Any exception from the save is also lost.

The enclosing methods already await other calls, so they are async. The smallest fix is to await SaveLocalAsync in both places. I am leaving UploadExpensesAsync un-awaited because changing it is outside this scope. A test should delete an expense through each path and check two things: the stored status is Deleted by the time the move runs, and a failed save now surfaces instead of being swallowed.